The refinement results list each reflection's calculated intensity, but they give no observed intensity and no R-Bragg value per phase. Without these, a user cannot tell how well a single phase fits the data, because only the whole-pattern Rwp is available. Each reflection should report an observed intensity when there is data, and each phase should report its R-Bragg.

At present the interpreter builds ResultsReflection entries from phase.Reflections, filtered to the main wavelength. It fills in the calculated I from r.Intensity and nothing observed. The standard way to get an observed intensity in a Rietveld fit is the Rietveld partition. Each reflection takes its calculated profile share of the observed counts above background. At each point I sum a·φ(x)·Δx·(y − yb)/(yc − yb). I'll put this in PatternCalculator next to the profile code so it can reuse Shape, PseudoVoigt, LowerBound, the zero shift, and the phase-or-experiment profile fallback. For each reflection I walk every segment of e.X within 25·FWHM of the shifted position. I start at index 1 at the earliest so x[i−1] exists for Δx. I skip points where yc − yb is not positive, to avoid dividing by zero or flipping the sign. The result is an array aligned with phase.Reflections.

In the interpreter I have to keep the reflection index through the wavelength filter, so I select (r, k) pairs. IObs is set only when e.HasData holds and is NaN otherwise. R-Bragg is Σ|Iobs − Icalc| / Σ Iobs taken over every reflection, including those at other wavelengths, since they all come from the source. I only compute it when the observed total is positive, and ReflectionsInRBragg records the count. The existing silicon-style test should check that R-Bragg is near zero for a good fit and that Iobs/I for the 111 line is close to 1.